Toggling advanced color (HDR) for a display currently copies its adapter ID, target ID and on/off flag into an intermediate request object before filling the packet sent to Windows. That extra step does no work and makes the code harder to read. The packet should be built straight from the display path, with the toggle behaving exactly as it does today.

Inside the loop over `paths`, once the matching target is found, the code builds an `AdvancedColorRequest` from `paths[i].targetInfo.adapterId.LowPart`/`HighPart`, `targetInfo.id` and `enable`. It then immediately unpacks that object into a `DISPLAYCONFIG_SET_ADVANCED_COLOR_STATE` packet, rebuilding a `WcsHelper.LUID` from the two halves. The request object is never used anywhere else in this path, so it is only a detour. Because the adapter ID is rebuilt from its halves, the code probably assumes `targetInfo.adapterId` is already a `WcsHelper.LUID`, or at least the same layout.

I'll assign `paths[i].targetInfo.adapterId` directly to `packet.header.adapterId`. That needs `targetInfo.adapterId` to be declared as the same LUID type the header uses, so I still need to check the struct definitions. I'll take `header.id` from `targetInfo.id` and derive `enableAdvancedColor` from `enable`. The return value, `DisplayConfigSetDeviceInfo(ref packet) == 0`, stays the same. If `AdvancedColorRequest` has no other users, it can be deleted elsewhere. A test should check that the packet carries the same adapter LUID, target ID and 1/0 flag as before.